The Spectrum window cannot show the Doppler spectrum of the flow signal, so there is no way to see the direction and spread of the velocities the QSD measures. It should read a short I/Q window from the QSD's two Doppler channels and draw its spectrum with zero frequency in the centre, forward flow to the right and reverse flow to the left. The existing zoom, gain-hold, multi-trace and squelch controls should act on it, and the peak frequency should be shown in Hz. If the QSD does not answer, the window should say "No Response".

The Spectrum class has no routine that turns a Doppler sample window into a spectrum. The pieces it needs probably already exist on the form: the picture box PB1 with its graphics g, MessLbl, xZoom, yHold/yGain, LockVGain, MultiTrace and SquelchUpDn. That still needs a look. get_DSO is the shared exchange, and from the channel names Diagnostic uses, DOP00A and DOP90B are channels 4 and 5. I request those two as I and Q at rate index 3, which is 62.5 µs a sample, for 512 samples at size 1, not the 32-bit size 2. I keep the settings fixed here instead of borrowing Diagnostic's DSO_sample, because that routine depends on Diagnostic's own controls.

To tell forward flow from reverse, I take a complex DFT of I + jQ, not a real one. A direct DFT of 512 points is about a quarter of a million multiply-adds. That is cheap enough that I skip a radix-2 FFT or an outside library. Reducing k·t mod N keeps the angles small and accurate. I rotate each bin by N/2 so 0 Hz lands in the centre. Then I zero the centre bin so a DC offset neither wins the peak search nor sets the scale; that is simpler than subtracting the means first.

The peak sets the vertical gain unless LockVGain holds it. yHold of zero forces a fresh value, and Math.Max(1, yHold) guards against an all-zero window. MultiTrace only skips the clear. xZoom narrows a span around the centre. xZoom of zero would divide by zero, so its control's minimum needs checking. Bins below the squelch share of the peak are skipped, and the peak bin is drawn green. The readout is (pk − N/2) × 16000 / 512, which is 31.25 Hz a bin. Whoever calls this, a timer or button, also probably has to refresh PB1 afterwards. Both need a look.

A test should feed I = cos and Q = sin at bin m and expect the peak at index N/2 + m, right of centre, with a readout of m × 31.25 Hz. Negating Q should move the peak to the left with a negative frequency. A constant input should leave the centre empty. With squelch at 0 every bin in the span should be drawn.